The UI test driver gives its scripted answers to message boxes by position, so a box that only offers OK still uses up one of the answers. In the new Explorer extension tests, informational boxes appear before the real questions. The answers then shift and land on the wrong boxes. I want the answers to go only to boxes that offer a choice, with every OK-only box simply confirmed. Tests also need a way to see how many boxes have been answered across driver runs. The control-walking helper should be shared so the extension tests can reach nested dialog controls.

Today `Drive` picks each box's result as `answers[texts.Count - 1]` when there are enough answers and falls back to OK otherwise. The index is the number of messages seen in that run, so every box counts, informational ones included. In the extension host, a host call can show an OK-only box before a Yes/No question. Its answer would go to the first box, where it does nothing, and the question would get the next answer or OK. I want the order of answers to follow only the boxes that ask something. So I keep a per-run counter, `asked`, and advance it only when the box's buttons are not `MessageBoxButtons.OK`. I read the buttons from the private `msgbox_buttons` field by reflection, the same way the text comes from `msgbox_text` now. Boxes with no choice, and choice boxes once the answers run out, get OK.

The extension tests run several `Drive` calls through `Host` and collect the texts in their own list. To check "no further message appeared" they need a running count that lives outside a single run. I add a static counter that is never reset, exposed read-only, so a test compares its value before and after an action. The look callback is a `TimerCallback` and probably fires on pool threads, so I bump the counter with `Interlocked.Increment`. The `asked` counter stays a plain local like `texts`, which assumes the callbacks do not overlap in a way that would race on it. That still needs a look. I also import `System.Threading` and shorten the delegate type.

`AllControls` currently sits as a private helper in a test class. I move it into `UiDriver` as public, and that class calls it through `UiDriver`. A test should pin down that an OK-only box followed by a Yes/No box with one answer, No, gives the question No and the first box OK.